Many data-access classes in the Parameters namespace cast values to types they probably already have. The results of the SQL builder's GetSql_Insert and GetSql_Update are cast to string, and the results of dbFunction.GetDataSet are cast to DataSet. This class, which inserts, updates and selects employee records, does it in every method. The casts add noise, hide the real types involved, and make readers wonder whether a conversion is happening. I want these redundant casts gone throughout the data-access layer, with the generated SQL, the database calls and the return values staying exactly as they are.

Every method in this class builds SQL and casts the result before using it. The insert paths and both update paths call builder.GetSql_Insert() or builder.GetSql_Update() and cast the result to string, then pass it to Frame.Database.base_db.dbFunction.ExecuteSQL. One insert overload passes it along with ref autoID. The select methods build a query string from GetString lookups, with id.ToString() or the caller's cond appended, and return GetDataSet(str) cast to DataSet. Those signatures probably already return string and DataSet, so each cast is an identity conversion that does nothing at runtime. The companion edits elsewhere follow the same pattern, for example the busy-state helper that returns os.objs[0] without a cast.

I plan to delete the casts and leave everything else alone. That keeps the same calls, the same GetString indices, the same string concatenation and the same early return of null in the by-ID lookup. I could switch to var or rewrite these methods around a shared helper, but that would widen the change and make it harder to review. Dropping the cast is the smallest edit that makes the code say what it means.

Some cases need checking. If any GetSql_* or GetDataSet overload actually returns object, removing its cast will break compilation. So I need to confirm the return types, especially on GetDataSet_throw and the biz_BusyState queries touched elsewhere. A null result behaves the same with or without an identity cast. Because str stays typed as string, overload resolution for ExecuteSQL(str) and ExecuteSQL(str, ref autoID) cannot change. The main check is a clean build across all the affected files. Beyond that, a test should show that insert, update and SelectByCond still produce identical SQL and return the DataSet from dbFunction unchanged.